Moving a machine's bucket lever only turns the bucket joint. The bucket's diggers and cargo container do not follow it. Curling the bucket in should make it dig, opening it should make it throw, and a lever at rest should make it hold. Without this, operating the machine never loads or dumps anything.

Right now `SetBucketInput` only passes the input to the bucket's `MachineryJoint`. Nothing links the lever to the `SandManipulator` or `CCargoContainer` state, so digging only happens if something else sets that state directly. I'll add a small static helper that both machines with a bucket can call, rather than copying the mapping into each class. It maps input above 0 to DIGG, below 0 to THROW, and exactly 0 to HOLD. It finds the bucket parts through the parent `IVehicle`, or through the machine itself if there is no vehicle.

`SetBucketInput` may be called every frame, so each machine keeps a `bucketState` field, starting at HOLD, and the parts are only touched when the state changes. One consequence is that a first input of 0 pushes nothing, and the parts keep whatever state they start in until the lever moves. The other bucket machine needs the same hookup. The sand-digging test should dig through the machine's lever instead of setting the digger directly. It should then check that the digger reports HOLD at input 0 and THROW at input -1.